The returns tab in the DHL Versenden shipping method settings does not edit any return settings. It is bound to the general configuration view model, so the return service, returns account, portal id, receiver name and enclosed return cannot be set there, and nothing from that tab is stored. Users need to configure DHL Versenden returns in that tab. The dialog should check for a missing portal id or receiver name while the return service is on, and pressing OK should save the settings.

Right now `DhlVersendenShippingConfigurationViewModel` returns `this` from `ReturnViewModel`, as it also does for `IdentificationViewModel` and `InternationalViewModel`. The returns tab therefore receives the base configuration view model. That view model has no return fields, so the tab has nothing to bind to. `WriteBackValues` writes `UseReturnReceipe`, the couriers and the export documents, and never touches `IsEnabledForReturn`, `ReturnPortalId`, `ReturnReceiverId`, `ReturnServiceShipperAccount` or `EnclosedReturnEnabled`.

I'll give the returns tab its own view model, typed as `DhlVersendenReturnViewModel`. The constructor will build it from the model and `possibleShipperAccounts`, and `WriteBackValues` will call its `WriteBackValues` next to the couriers and export documents. I'm not using the "return this" pattern here because the resources already name this view model and its validation texts, and because a separate view model keeps the return fields out of the base class. The other two tabs keep returning `this`. I'll update the doc comment to say that.

To match DHL Intraship, the account, portal id and receiver are written only while the return service is on, so turning it off keeps the stored values. The enclosed-return flag and the on/off flag are always written. The shipper account selection is limited to `AccountTypes.Return` accounts. The returns tab control also needs a binder and fields for these settings. A test should load a configuration with returns on, a portal id and a return account but no receiver name, and check that OK is refused. It should then fill in the receiver name, press OK again, and check that the portal id, receiver, account and flags are stored.